Right-clicking a task opens its context menu, but the DR/VRaySpawner settings entry is enabled or greyed out according to an old list's selection, not the nodes actually selected on screen. The menu should also come up complete, with its first entry labelled "Change Paths". Users then see a settings entry that matches what they have selected.

RegisterContextMenu attaches cntxtMenu to the sender on a right click. It relabels MenuItems(1) as "VRaySpawner Settings" or "Distributed Settings" depending on whether field 3 of the task contains "vrayspawner". It enables that item only when lv.SelectedItems.Count is nonzero. Node selection now probably lives in the grid that sWin.ApplySettings rebuilds, so lv's selection no longer tracks what the user picked, and the item's enabled state can be wrong. I will ask RemoteFunctions.getSelectedNodes() instead, so the list on screen drives the decision. I still need to check that it returns the current on-screen selection and never Nothing.

The declarations also leave cntxtMenu empty and mnuChangePaths without text. Indexing MenuItems(1) depends on items being added somewhere. So I will build the menu from both items in its initializer and give mnuChangePaths its "Change Paths" label there. VB runs field initializers in order, so both items exist before the menu is built. Any other code that adds these items needs a look, so they are not added twice. A test should right-click a task with nothing selected and then with a node selected, and check the enabled state and the label for both VRay and non-VRay tasks.